OpenCommLog and the frame-send path carry leftover clutter. There is an unused cached delegate guarded by a conditional that is always false, and a temporary DateTime used only once. These make the code harder to read. The behaviour must stay exactly the same, only clearer.

In OpenCommLog, a local Action `a` is declared as null. When the caller is off the UI thread, BeginInvoke gets the expression `a != null ? a : a = delegate {...}`. Because `a` is always null at that point, the expression always builds a new delegate that calls OpenCommLog again. The caching pattern does nothing and only hides what happens. I'll pass `new Action(delegate { this.OpenCommLog(); })` directly. The explicit Action wrapper is needed because an anonymous method has no delegate type of its own, so it can't be passed as a plain Delegate argument. The re-entry design stays as it is: the queued call runs on the UI thread, CheckAccess succeeds, and svm.CommLogOpen runs.

In the send path, `date` is set to DateTime.Now and used once to compute `deadline`. Inlining it gives the same value. The converter that copies SelectedColor through a temporary gets the same cleanup. No behaviour changes, so the existing tests only need to keep passing.